Across the bonus and GUI scripts, the tween setup code is more verbose than it needs to be. Each tween property, whether score, position, color, scale or rotation, is stored in a throwaway local variable that is used exactly once, to be passed to the config. The same happens with a finished tween that is only handed to the scheduler. This adds noise to methods that should read as a short "configure, add property, start" sequence. The goal is a consistent, more compact style across these scripts, with no change to animation targets, durations, easing, callbacks or timing.

In this file the tween helpers all follow one pattern. They build a GoTweenConfig, set an ease type, and construct a property: an IntTweenProperty on "displayedScoreProp" for the money count, a relative PositionTweenProperty for the vertical move, and a ColorTweenProperty on "color" for fading the choose-weapon text in and out. Each property sits in a named local (addMoneyTweenProperty, positionTweenProperty, colorTweenProperty), often followed by a blank line, and then goes to addTweenProperty. In the hide-text method the GoTween also goes into a local called tween that exists only to be passed to Go.addTween. None of these locals is read again, so they only add lines.

I want to pass each construction straight into addTweenProperty and, in the hide case, straight into Go.addTween. I'll keep the local tween in the show-text method. It is built with a completion lambda, and what happens to it next is past the part I'm working in, so I'm leaving that shape alone. I considered a shared helper that builds a config from an ease type and a property. These methods differ in delay, target, duration and callbacks, though, and a helper would hide these small, readable setups behind another layer. Inlining is the smaller and clearer step.

The edge cases are about order and arguments. Property construction comes after setEaseType and the delay assignment, as it does now. The constructor arguments must carry over exactly: the two true flags on the position property, and the alpha values 0f and 1f. Killing tweens on ChooseYourWeaponTextMesh must still happen first. The completion handler comment about setting the backing field directly still applies unchanged.

The same cleanup is worth doing in the other scripts that use this pattern: FortuneCookies, PyramidBonus, CatBonus, Cookie, the GUI rotation and flight code, and the cloud/Zeus bonus. That keeps the style consistent, and where addTweenProperty is chained into setEaseType the chain should stay intact. There is no behaviour to test here. A manual check that each bonus still counts up its score, fades its text and moves its objects as before is enough, and compilation confirms the inlined expressions type-check.